The player's slope-snapping code carries needless noise. It builds a RaycastHit that the out parameter overwrites anyway, and it adds a zero vector to the hit point. The cleanup should leave snapping behaviour exactly as it is today and make the intent easier to read.

SlopePosition casts a line from one unit above the player to three below. It tests the CameraBlock layer first, then SingleCamBlock, and moves the player to the hit point of whichever hits. Today `hit` is set to a new RaycastHit() before the cast. That value is never read, because Physics.Linecast writes it through `out`. Each branch also assigns hit.point plus new Vector3(0,0,0), which is just hit.point. Neither piece changes behaviour. They make the code look as if an offset or a default hit matters when it does not.

I'll declare `hit` without initialising it and assign hit.point directly. The layer order, the line's endpoints and the else fallback stay as they are. The other scripts with the same redundant RaycastHit setup, such as CameraManager and GameManager's ground lookup, get the same treatment. A test should check that the player still lands exactly on the CameraBlock surface when both layers are present, and still lands on SingleCamBlock when only that layer is hit.